If the first thing done with an IcFlow device is a write, for example right after loading a configuration file at program start, the form's field checks stop working. A zero above the full scale typed in afterwards is neither shown in red nor refused, so a bad value can go to the device. A write that first has to read the device should leave the form in the same state as a normal read. A zero that is valid under its own full scale must also stay white after a read or a file load, even when the previous value set had a smaller full scale.

In frmIcFlow, the write handler checks IcFlowLetto. If the device has not been read yet, it reads it first and enables the same panels a read does. The TextChanged validators, TxtzeroIcf_TextChanged and TxtFondoIcf_TextChanged, exit at once while StartIcflow is True. That flag is there so that loading values does not colour fields. The implicit read inside the write sets IcFlowLetto and TabPageOnline but never clears StartIcflow. So when a write is the first action, StartIcflow stays set for the rest of the session. Every later edit skips validation, and the zero/full-scale check never fires.

The fix belongs in the write path. When the implicit read succeeds (retWrite = 0), StartIcflow should be set to False, the same as a normal read leaves it. I will also update the comment to say that StartIcflow ends there as it does after a read. I prefer this to clearing the flag inside the validators or when the form opens. The flag still needs to suppress colouring while the read loads values, and only the end of that read is the right place to drop it. The validators become Friend rather than Private so they can be reached from outside the form, probably by the configuration-loading path or by tests. Whoever calls them from there still needs to check that they do so with the flag in the right state.

The first test reproduces the start-up situation. It reads once to get a configuration record and saves it to a temp file. Then it calls Nuovo, forces IcFlowLetto = False and StartIcflow = True, reopens the form, loads the file and clicks write. It expects MexWrite_ok in the status label. Next it types a zero of 300 and writes again. It expects exactly one more Risponditore answer, meaning one refusal dialog, and a red TxtzeroIcf.

The second test guards the opposite edge. It reads a device with tipo_uscita 1, then one with diametro 200, zero 1500 and fondoscala 3000, and the zero must be white. It writes that and saves the record to a file. After another read of the base data, loading the file must show "1500" on White. This catches a zero being checked against a stale full scale while a read or file load is still filling in the fields.